When the migration seeds `shl_device2` on MySQL, the inactive row meant to have `device_id` 0 and type "none" does not end up with id 0. The seed rows use fixed ids so the new foreign keys have known targets, so anything pointing at device 0 has no matching row. The seeded id 0 needs to be stored exactly as written.

The `InsertData` call for `shl_device2` supplies explicit ids, including 0 for the inactive "none" row, alongside 4 for Panel02 and 13 for QR01. `device_id` is probably an AUTO_INCREMENT key. Under MySQL's default behaviour, inserting 0 into such a column makes the server generate the next sequence value instead of storing 0. The nonzero ids land correctly, but the 0 row gets a different id, and the fixed-id assumption the comment relies on breaks. I plan to enable `NO_AUTO_VALUE_ON_ZERO` only around this one insert. I save the current `@@SQL_MODE` into `@OLD_SQL_MODE` and append the flag to it, then set it back right after the insert, so later steps such as the `IX_shl_device2_signal_address` index run under the normal mode.

The devicetype seeding elsewhere replaces the session mode outright with just `NO_AUTO_VALUE_ON_ZERO`. That drops any other modes, such as strict settings, for the length of that insert. Appending with CONCAT keeps those modes in force, which I prefer here. A test should run the migration against MySQL and check three things: a `shl_device2` row with `device_id` 0 and type "none" exists, rows 4 and 13 keep their ids, and the session `sql_mode` afterwards matches what it was before.